The rectangular footing results window makes two mistakes. When the strength parameters are missing (a or b for Nurse-Saul, otherwise fcult, taus or betas is zero), it should show the "enter compressive strength" prompt and skip the strength curve. But when the analysis runs before the window is on screen, for example straight from the input check, it draws a strength curve from zero parameters anyway. Second, the text and Excel exports say the width distance is measured from the middle of the footing. The exported x values start at the side face. Both should be correct.

Right now showcalculations sets lblentercompstrength.Visible from the parameter test. It then reads that same property back to decide whether to call showcompstrength. In WinForms the Visible getter reports whether the control is actually shown, not the value that was set. While the footing form, or its parent, is still hidden, the getter returns False even right after being set to True. So "Not lblentercompstrength.Visible" comes out True and showcompstrength runs with a or b (or fcult, taus, betas) equal to zero. That happens whenever the analysis runs ahead of the window being displayed, which is the path from the input check.

The fix is to keep the decision in a local Boolean, nostrength. It is set in the Nurse-Saul branch or the equivalent-age branch, then assigned to the label and used to guard showcompstrength. I don't want to gate on the form being visible or force it to show first. The label's state is presentation only, and the decision should rest on the data alone. The rest of the routine stays as it is: chtmature.Show, showmaturity and enabling cmdexportexcel. The related window toolbar work elsewhere has the same lesson, that Visible off an unshown window is not the stored setting.

The export headers need fixing in two places, the text file written with PrintLine and cell (1,1) of the Excel sheet. Both should say the width distance is from the side face, with depth still from the top. I should confirm in the grid setup that xlocation really counts from the side face. I'm also rewording the comment on PointSelectionControl1_UpdatePoint. It claims metres, but the handler receives a Metric flag, so the units are not fixed. The comment should also say that GetTempFunction does the reading from T. A test should run the footing analysis from the input check without showing the form. With zero strength parameters the strength chart must stay empty; with real ones it must be filled.